The progress window for the in-place reverse solve refers to .NET types in two different ways. It declares a lowercase alias, `system`, for the System namespace, and most members use that alias. `ElapsedTime`, however, already casts with the fully qualified `System.TimeSpan`. The mix is confusing to read and looks like a typo to anyone who meets it. I want the file to name DateTime, TimeSpan and EventArgs one way, through the ordinary System namespace, with the odd alias gone. The window's behaviour must stay exactly as it is.

The code-behind for `ReverseSolveInPlaceProgress` has a using alias that maps the lowercase name `system` to the System namespace. The `StartTime` and `ElapsedTime` properties, the types registered for `StartTimeProperty` and `ElapsedTimeProperty`, the `Window_Closed` signature, and the line that stamps `StartTime` at solve start all go through `system.`. The `ElapsedTime` getter is the exception: it already casts with `System.TimeSpan` but takes its default from `system.TimeSpan`. Why the alias was added is unclear. It was probably meant to avoid some clash with a Revit or project type name. Fully qualifying with `System.` avoids any such clash just as well, so the alias adds nothing.

I considered removing the alias and relying on a plain `using System;`, writing bare `DateTime` and `TimeSpan`. That risks ambiguity with the Revit and WPF namespaces imported at the top of the file. It also depends on whether a `using System;` is actually in place, which I still need to check. Spelling out `System.DateTime`, `System.TimeSpan` and `System.EventArgs` is explicit and matches the form the file already uses in one spot. The change is purely mechanical: each `system.` becomes `System.` and the alias line goes away.

The main thing to watch is that no `system.` reference survives, because once the alias is gone any leftover stops compiling. The dependency properties must still be registered as the nullable `System.DateTime?` and `System.TimeSpan?`. The getters depend on that registration: an unset value comes back as null, and the `?? default(...)` fallback turns it into the default instead of failing the unbox. That logic stays as it is. The `Window_Closed` signature only changes how `EventArgs` is spelled, so any XAML hookup is unaffected. Within this file nothing else refers to the alias. A project-wide search for `system.` is still worthwhile in case the alias was copied into other files.

Testing is about behaviour staying the same. The build must succeed. On a freshly constructed window, reading `StartTime` and `ElapsedTime` should return the default values without throwing. After a solve starts, `StartTime` should hold the current time and `IsSolving` should be true. Closing the window should still clear `ExtApp.thisApp.SolveInPlaceProgress`.